The final-signature Details page for a compensation request for a day of rest opens for anyone who knows a request id. It should only show the request to users who hold the final-signature permission and who are listed as a final signer on that particular request. Everyone else should get the unauthorized view.

Today, Details(long id) builds a CompensationRequestForADayOfRestRepository straight away and loads the request through GetDetailsById. It never checks who is asking, so any logged-in user can open any request by changing the id. I plan two guards at the top of the action. The first is CheckAuthorization against Permissions.CompensationRequestFinalSignatureIndex, the permission that probably already controls the final-signature index. The second asks CompensationRequestFinalDayRestSignatureRepository.GetAllFinalByRequestIdz for this one id and requires a row whose UserId equals CurrentUser.UserCode. If either guard fails, the action returns View(UnAuthorized).

The permission check alone is not enough, because it would still let one final signer open requests assigned to someone else. That is why the per-request signer check is also needed. It passes a single-element list, since the repository method takes a collection. An id with no signature rows simply fails the check. Other actions in this controller and in related signature controllers probably have the same gap and need a look. Tests should confirm three things: a user without the permission is rejected, a permitted user who is not on the request is rejected, and a listed final signer sees the details.